Across the web app, the session connection held in Session("cnGlobal") is cast to the OleDb connection type with a partly qualified name, OleDb.OleDbConnection. The same casts repeat in the shared module, the global settings page, the AJAX time card page and the expense log page. The long form makes these already long calls harder to read and scan. I want every such cast to use the plain OleDbConnection type name instead. Nothing else should change: the same settings are read with the same fallbacks, and the same session values and role are set.

In mdlGProc the login setup fills several session values. It sets MaximumRecords from MAX_RECORDS with a fallback of "3000", and it sets the VAC, SICK, HOL and COMP activity codes from their ACTIVITY_ settings with GEN: fallbacks. Each value comes from gf_GetSettings, and each call casts Session("cnGlobal") with CType(..., OleDb.OleDbConnection). The code then sets EmployeeRole to "0" and runs a scalar query for EmpRole through gf_ExecuteQueryScalar, with the same cast. A role that is not blank after trimming replaces the "0". Other pages repeat the same partly qualified cast many times. These include the day-of-week and zero-hour checks in GlobalSettings, the TimeEntry construction and gf_GetDataTable calls in TC1_AJAX, and the ExpenseEntry and scalar calls in EL1.

There is no functional fault here. The need is readability and one consistent spelling. The plan is a plain rename at each cast site, from OleDb.OleDbConnection to OleDbConnection, with every argument left as it is. I will not add a typed helper that hides the CType. That would touch every call site in a deeper way and change how the connection is fetched. A plain rename keeps the change easy to review and sure to behave the same.

The key risk is name resolution. The short name only compiles if System.Data.OleDb is imported, either at the project level or at the top of each affected file. The old form probably worked through a System.Data import alone. I still need to check which imports each of these files and the project actually carry, and add the import where it is missing. I also need to make sure no other type named OleDbConnection is in scope, so the short name stays unambiguous. A wrong or ambiguous resolution would show up as a build error. If it resolved to some other type instead, CType would fail at run time. Other files that use the long form probably should change in the same pass, so the spelling is uniform. I will search the whole solution for remaining OleDb.OleDbConnection casts.

For verification, the solution must build with no ambiguity warnings. A login run should then give the same session values as before: MaximumRecords falls back to "3000" when the setting is absent, and the four activity codes fall back to GEN:VAC, GEN:SICK, GEN:HOL and GEN:COMP. EmployeeRole should stay "0" for a blank EmpRole. On the settings page, the day checkboxes should still follow the rule that any value other than "0" selects the day. Time entry and expense pages should still construct their objects against both the JET and SQL provider paths.